When operation records are searched, a bundle's used item reports a wrong Remaining value. It shows only the transferred amount, not what is left of the item's count after consumption and transfers. Staff rely on this number to know how many sessions a patient has left. Remaining should equal count minus consumed minus transferred.

Right now the Remaining field of the used bundle item in the search projection is set to the sum of the TransferValue entries of PatientBundleItemTransfer that match the BundleItemId. It ignores BundleItem.Count and the consumed amount entirely, so the label says "remaining" but the value is really "transferred". There is a second problem. The helper query includes PatientBundlePatientPackage and ReturnedPatientBundle on the PatientBundle but never PatientBundleItemTransfer. That collection is probably null at projection time, so the `?? new List` fallback gives zero and transfers are silently dropped. I'll make Remaining equal Count minus the same consumed figure used for Consumed (itemConsumed when positive, otherwise consuming.Consuming) minus the transfer sum. I'll also add the missing ThenInclude for PatientBundleItemTransfer.

In the existing core test, two takings from a bundle of 3, one of them a transfer, already exist. I'll add a third non-transfer taking and then search. The Bundle entry's UsedBundleItem should show Consumed of 2 and Remaining of 0. Remaining only reaches 0 if transfers are both loaded and subtracted, so the test covers both fixes.